In DocumentEditorForm, when the per-line record lookup fails or finds nothing, a line inherits num6, empNo and num5 from the line before it, so one line's amounts and employee number show up on another. Each line should start from empty values instead.

Inside the loop over dataTable rows, num6, empNo and num5 are declared outside the loop and passed by ref to LoadRecordAmounts. That call only happens when enableCheck.EditValue equals false. The existing comment already admits the problem: if the lookup fails, nothing overwrites these variables, so the line keeps whatever the previous iteration left. The same carry-over probably happens when enableCheck is set and the call is skipped entirely, because nothing resets the values on that path either.

The simplest fix is to reset all three at the top of each iteration, just before the check: num6 and num5 to 0m and empNo to string.Empty. I could move the declarations into the loop body instead. That needs a look at whether the variables are used after the loop, so resetting in place is the smaller change. I also update the comment to describe the new behaviour. A test should load two lines where the first lookup succeeds and the second fails, and confirm the second line gets zeros and an empty employee number.